The control's internal Materials property assumes every document carries a material collection. Drawing documents do not, so reading Materials from a control hosting a drawing breaks. Materials should read as null for documents without materials and keep working unchanged for design documents.

Today the internal Materials property on the control just forwards to Document.Materials for both get and set. As other files move the materials collection off the base document and onto DesignDocument, a drawing's document no longer has materials at all, so that forwarding stops being valid. I make the getter cast with "as DesignDocument" and use the null-conditional, so a drawing yields null rather than throwing. The setter uses a hard cast, because assigning materials to a drawing is a caller mistake and an invalid cast exception makes that obvious. I also add a summary saying null means the document has none.

Callers of Materials inside the control probably dereference it without checking, so each one still needs a look for null handling when the document is a drawing. A test should pin down three things: the getter returns null for a drawing's document, it returns the same collection as the DesignDocument otherwise, and setting it on a design document updates that document's Materials.